Running KeyShot9Update a second time resends every object's geometry, even when only one object in the Rhino document has changed. On large scenes this makes incremental updates slow. An update should send full geometry only for objects that really changed. Unchanged objects should still appear in the scene, with their current state, such as visibility, kept correct.

The update path keeps per-object data between runs. When it refreshes that data from the document, it copies the name and serial number but not `visible`. Once updates skip geometry for unchanged objects, the cached record is the only thing that describes those objects, so a stale visibility flag would be sent as-is. I copy `visible` alongside the other fields in the refresh. I also still need to check the rest of that method for other fields that could go stale. I keep change detection keyed on object identity plus serial number rather than comparing geometry. A replaced object with the same id gets a new serial number, which is cheap to detect.

The test loads the Bracket scene and runs KeyShot9Update once. It checks the header lines and that all five objects carry `setFlags 66561`. It then swaps the rail at index 2 for a new ExtrusionObject with the same ObjectId, name, layer and render meshes, and runs the update again. The second scene must contain four `setFlags 65537` entries for the untouched objects. The rail group must keep `setFlags 66561` and be followed by its `beginTriangleObject Rail`. There must be exactly one `beginTriangleObject` and one `beginNURBSObject` overall, which pins down that only the changed object's geometry is emitted. The NURBS count probably comes from the rail's extrusion as well, but I still need to confirm that.